The CBC analysis code that loads all respondents and then re-estimates aggregate logit models for a baseline and for each attribute-pair interaction no longer builds against the current logit estimator and respondent reader. It still calls them with the old parameter passing conventions and checks for a status value that no longer exists. The comment on the respondent loop also misstates why the loaded respondents stay distinct in memory. The analysis should build again and still run each estimation, recording fit statistics only when the estimator reports success. This matters because the legacy CBC test suite is being brought up and needs this code to compile.

Right now this file reads respondents with ReadNextRespondent(ref resp) and adds each one to _resps, with a comment saying that the by-ref passing is what keeps every respondent in memory. It then calls Logit.Estimate three times with out arguments for utilities, standard errors, fit statistics and warnings, and compares the result to LogitStatus.Ok. The new tests call Logit.Estimate with ref arguments and compare against LogitResult.Success, so the estimator's signature and result type have moved on and these three call sites are simply stale. The reader presumably now hands back its respondent through an out parameter.

The fix is to match the current signatures rather than wrap or adapt them. All three estimation sites become ref with a check against LogitResult.Success, and the reader loop uses out resp. I rewrite the loop comment to give the real reason the list holds distinct respondents: each read yields a fresh object. If the reader reused one instance, every list entry would alias the last respondent, and every re-estimation would quietly run on bad data. That is worth confirming in the reader. Switching to ref means each argument has to be definitely assigned before the call. At the sites near lines 200 and 394, adStdErrors, fitStatistics and strWarning are initialised just before the call. I still need to check adUtilities there, and all four variables at the first site near line 100. Because they are ref, a pre-built fitStatistics dictionary might now be filled in place rather than replaced, so reads like fitStatistics["LogLikelihood"] have to hold either way.

The failure path stays as it is. If estimation does not return success, the baseline fields keep their earlier values, so later pairs are compared against defaults or stale values. A test should run this interaction analysis on simulated respondents and check two things: the baseline log-likelihood is actually populated, and the loaded respondents are distinct objects.